The startup module that supplies the SQLite connection string no longer goes by `BSCStart`; it now lives under a different name in the `PELROTEC` namespace. The printing class `BSCPRT` still imports and calls `PELROTEC.BSCStart`, so it fails to build and cannot reach the database for its report routines. The other forms and exporters are being updated to the new name together with it. `BSCPRT` needs to pick up the connection string from the renamed startup module as well, so that printing keeps working exactly as before.

Right now `BSCPRT` imports `PELROTEC.BSCStart`. Several of its report routines follow the same pattern: refresh a label, open a `SQLiteConnection` built from `PELROTEC.BSCStart.GetConnectionString()`, then create a command. The routine that runs `sSQL` through `oConnection1` builds its connection the same way. The startup module is being renamed to `ZALBEFENStart`, and every caller across the forms is being moved at once. In this class, the import and each fully qualified `GetConnectionString` call would stop resolving.

The fix is to repoint the import and each qualified call at `PELROTEC.ZALBEFENStart`. I keep the fully qualified form at each call site rather than dropping it in favour of the import. That keeps this a pure rename with no change in how names resolve, which matters because `BSCSHR` and `IXRELIA` are also imported here and could in principle expose members with the same name. Nothing about how the connection is opened, or the SQL, changes. `Imports PELROTEC.BSCSHR` is already correct here and stays. Other files are moving off `SharedSettings`, `SharedData` and `FocusHelper` onto `BSCSHR`, and from `BscToti` to `ZalbefenToti`, but this class does not use those.

I also need to search this file for any remaining `BSCStart` references beyond the connection calls, such as `ExeArgument` or `FormClosingFunc`, which other forms use. Any hit would break the build. A successful build is the main check. After that, a quick test should run one print routine against a test database and confirm it opens a connection and returns rows, which pins down that the renamed module returns the same connection string.